In the Minutes Maker, viewing meeting items By Item, clicking a kiosk speaker's node under the statement it belongs to should open the details editor on that speaker, with its title and subject. Today that click does not work as it should and can end in an error. The speaker item is created with the Minutes table type, which the clerk-comments handling does not treat as the minutes side. Clicking a speaker under its item should open its editor cleanly and use the minutes clerk comments.

In SpeakerSignupOutlineItem, the ClerkCommentsFile property and the clerk-comments file-type property both switch on mAgendaOrMinutes. AgendaHeader and AgendaOutline map to the agenda side. MinutesHeader and MinutesOutline map to the minutes side. Every other table type falls into Case Else, where the getter returns Nothing, the setter stores nothing, and the file type is Unknown. The Minutes Maker builds its speaker items with M2Table.Minutes, so a speaker opened from a By Item tree node has no clerk comments file and an Unknown data file type. That probably breaks or confuses the editor when it loads.

The fix is to add M2Table.Minutes to the minutes branch in all three Select Case statements, the getter, the setter and the file-type property, so they stay consistent. Minutes then resolves to ClerkMinutesCommentsFile and MinutesItemClerkCommentsFile. I could map Minutes to its own branch, but it is the minutes side in every sense these properties care about. I also update the comment to say so. Any other unlisted table type still gets Nothing and Unknown.

In frmMinutes, the branch that runs when nothing was edited clears a file format left without file data. It calls CurrentItemAsMinutesItem without a check. When the selected node is a speaker under its item, that value is probably Nothing, so I guard it with IsNot Nothing. A test should click the speaker's node under the first statement By Item, with message watching on. It should assert that lblDetailsTitle reads "Public Speaker" and that lblDetailsSubject matches the speaker's Name in gridSpeakers.